The password dialog writes the new password into BIZ_NRM_USERS.COL_NRM_PASSWORD exactly as the user typed it, and it checks the old password by plain string comparison. The column should instead hold a salted, derived value from which the typed text cannot be read back. A correct old password must still be accepted and a wrong one rejected. Separately, the service restart step calls Stop on WindowsFileWatcherService even when that service is not running. It should only stop the service when it is actually running and then carry on with the start.

Right now ValidateUser reads the single row's COL_NRM_PASSWORD and returns true only when its ToString() equals the entered value. The update path in the change-password handler passes textBox2.Text straight into the @COL_NRM_PASSWORD parameter. Whatever is typed is therefore what sits in the table, and the check depends on that. To stop storing the typed text, I have to change both the writer and the checker together. The checker also needs the salt that was used, so the salt must travel with the stored value.

I'll use PBKDF2 through Rfc2898DeriveBytes with SHA256, 10000 iterations and a 32-byte output. The salt is 16 random bytes from RandomNumberGenerator. I'll store a single string, "Base64 salt:Base64 hash", in the existing column. That avoids a schema change and keeps the parameterised update as it is. One private helper takes the password and a salt and returns that whole string. The update calls it with a fresh salt. The check splits the stored value on ':', decodes the first part as the salt, recomputes, and compares the full strings. The column has to be wide enough for the longer value, and that still needs a look.

There is an edge case. A row that still holds a plain value with no valid Base64 before a colon will make Convert.FromBase64String throw instead of returning false. So any seeded or existing rows probably need to be in the new form, and I'll check how the initial user row is written. The tests can no longer expect the literal "admin" in the table. They should capture the seeded value, confirm that a failed or empty-new-password attempt leaves it unchanged, and confirm that after a successful change the column is not "new". ValidateUser("new") should then pass and ValidateUser("admin") should fail.

For the service, Stop is currently called unconditionally. ServiceController.Stop probably throws when the service is already stopped, which would abort the restart. I'll guard Stop and the 10-second WaitForStatus behind Status == Running. The existing start check that follows stays as it is.